When an existing gift card quota record is edited and saved, every other field is updated, but the card amount keeps its old value. Users who correct or change a quota's amount see no effect. Saving an edit should store the new amount along with the other fields, so the quota reflects what the user entered.

The update routine opens a transaction and builds an UPDATE on tbl_par_CupoTarjetaRegalo. That statement sets ctr_tiempo_vigencia, ctr_periodo_vigencia, ctr_indefinido, the modification date and user, and ctr_estado, filtered by ctr_id. The column ctr_valor is never in the SET list, so an edited amount is silently dropped while the rest of the record saves. The method appears to already receive ctr_valor, since the fix only has to reference that name, but it still needs a quick look to confirm.

The smallest fix is to add ctr_valor=@ctr_valor to the SET clause and bind @ctr_valor with AgregarParametro in the same way as the other parameters. I'm not moving to a separate statement or a different update path, because this keeps the amount inside the same transaction as the other fields. I still need to check that callers pass the current value when the user leaves the amount unchanged, so that it is not overwritten with zero or null. A test should update a quota with a new amount and confirm that ctr_valor persists together with the vigencia and estado fields.